Inventory cells show the wrong type label under each item's name. The label is taken from the item's audio clip value, not from what kind of item it is. Each cell should name the item's real type, such as PISTOL or CONSUMABLE, so players can tell items apart.

Right now this inventory view fills typeText by passing itemDef.AudioClip to ItemsNamesStorage.GetTypeName and uppercasing the result. The audio clip identifier has nothing to do with item categories, so the label is either wrong or a lookup miss. The def already carries a Subkind, which is the value GetTypeName is meant to translate. The fix is to pass itemDef.Subkind instead. I'm keeping the lookup through ItemsNamesStorage and the ToUpper call, so the formatting stays the same as what players see now.

The box inventory list view has the same AudioClip lookup, and it even carries a comment describing it. That comment and the call should change together. A Hive test should open a drop box and check that the list cell's typeText reads "CONSUMABLE". After taking the item it should open the inventory and check that the first cell reads "PISTOL". That covers both views.